The method that toggles the template-only controls is named `IsTemplate`, and its parameter is also `IsTemplate` in PascalCase. It reads like a property or a query rather than an action that shows or hides UI. It should be renamed so callers and readers can tell what it does, with no change in behaviour.

Right now `chkIsTemplate_Click` passes `chkIsTemplate.Checked` to a private method called `IsTemplate`. That method takes a parameter with the same name, `IsTemplate`. When it is true, the method sets `tabAssociatedEnvironments.PageVisible` and `lblTemplateDescription.Visible`. Per its summary, unchecking only hides those controls and leaves the text as it is. A method named like a boolean predicate, with a parameter that shadows the method name, is confusing. So I'm renaming the method to `ShowTemplateControls` and the parameter to camelCase `isTemplate`, which matches C# conventions. The body stays the same.

The other caller is in `RoomDetailDatapointConfiguration`. After setting `chkIsTemplate.Checked` from `_thisCustomInterface.Virtual`, it calls the method during loading. That call has to be updated too. It's probably worth a project-wide search for any remaining references before building. This is a pure rename, so there is no new edge case. A test, if any, only needs to pin down the visible and hidden states for checked and unchecked.